Starting minimized (RunMinimized set to 1) is broken under Mono: the app hangs instead of quietly holding new jobs in the background. A minimized start must pause the queue, hold incoming jobs, keep the window hidden and out of the taskbar, and show the held jobs when the tray icon is double-clicked.

The frmMain constructor always sets ShowInTaskbar to True. The minimized-start path then changes it during Load. On Mono, changing ShowInTaskbar once the window exists on a minimized start is where it hangs. My fix is to read the RunMinimized setting in the constructor, before the handle is created, and set ShowInTaskbar there to GetSetting(...) <> 1. I am not adding a special case around the Load code. The Load logic that currently toggles ShowInTaskbar still needs a look, so it stops changing it again and the hang doesn't come back another way. The setting defaults to 0, so a normal start keeps the taskbar entry.

The test sets RunMinimized before constructing the form, because the constructor now reads it. It pins down that the queue gets paused and a submitted job reaches "pending-held". It also checks that the form is not visible, is not in the taskbar, and that tmrView is off. Then it double-clicks nico and expects the window to appear with exactly that job in lstJobs, tagged with its id, and with no error messages.